In the simulated hole-marker configuration screen, the GPS information presentation model has no context menu. The GPS menu only opens from the separate GPS marker button. The GPS info element should offer the same GPS context menu, so users reach GPS options from where the GPS status appears.

Right now ConteudoCentralConfiguracaoMarcadorDeCovasSimulado builds listMenuGPS and sets ModeloApresentacaoInformacaoDoGps.Imagem to the img_gps resource. It then wraps the list in a MenuContexto anchored to btnAppGpsMarcador. The GPS information model never receives the menu. Whatever view renders ModeloApresentacaoInformacaoDoGps therefore has no menu to show, probably because the list is only wired to the button. The simplest fix is to assign listMenuGPS to ModeloApresentacaoInformacaoDoGps.MenuContexto right after the image is set. Both entry points then share one list, so items stay consistent. I'd rather do that than build a second menu, which would duplicate the items and could drift from the button's menu.

The assignment must come after listMenuGPS is populated, or at least reference the same instance so later additions show up. It's worth confirming that the MenuContexto property's type accepts this list and that the renderer handles it. A test should check that the info model's MenuContexto is the same listMenuGPS instance the button menu uses. Related screens are getting the Rover menu title and botaoPowerGeo disposal fixes, which are independent.